The world screen carries its own copy of the world-list request: fetching the worlds, picking the saved last world or falling back to the first, recording it as current, and offering a retry or the fatal scene on a network error. The area screen needs the same behaviour. Having two copies risks them drifting apart. Opening the world screen should behave exactly as it does now, but with the logic kept in one place.

Today UI_World.Open calls a private RequestWorldList and then RequestAreaList. That method requests WorldListModel.URL. On success it looks for a world whose id matches m_CommonSaveData.lastWorldId and takes worlds[0] when none matches. It stores the result in m_CurrentWorld, writes its id back to lastWorldId, and calls onComplete. On any other error it opens a YesNo dialog: Yes retries the request and No goes to OutGameManager.Scene.Fatal. As far as I can tell UI_Area does the same thing, so I'll have UI_World call UI_Area.RequestWorldList and delete the private copy. I'm not moving the method into some new shared helper; UI_Area already has this job. Its version still needs a look, though. It has to be static and reachable from UI_World, and it must match this one in the fallback, the write-back of lastWorldId, and the retry/fatal handling. Otherwise the world screen quietly changes behaviour.

The test helpers change in the same spirit: sign-in moves into a single GameWorld.SignIn. A test of the world screen should check three things. A saved lastWorldId that matches a listed world becomes current. An unknown id falls back to the first world. The area list is requested only after the world list completes.